On the delivery signature capture screen, the note about waybills beyond those listed uses the wrong wording. When exactly one waybill is left over it shows the plural "other waybills" text with a count. When several are left over it shows the singular text with no number. Each case should get the wording and count that fits it, so drivers and recipients read an accurate summary before signing.

SignatureCaptureOtherWaybills subtracts MaxNumberSignatureWaybills from the waybill count. Today, when the difference is at most 1, it formats Deliveries_OtherHWBPlural with that difference, and otherwise it formats Deliveries_OtherHWB with no argument. That is backwards. The summary comment even describes the six-waybill case, a difference of 1, as taking the counted plural branch. The fix is to make the counted plural path run only when the difference is greater than 1, and leave the singular key for the single leftover. I'll flip the condition to "> 1" instead of swapping the two branch bodies. The result is the same, but the check then reads as "plural when more than one". I'll also rewrite the summary comment so it no longer describes the wrong behaviour.

For a difference of 0 or less, SignatureCaptureOtherWaybillsVisible is false, so whatever text lands in the singular branch is probably never shown. I still need to check that the Deliveries_OtherHWBPlural resource has a count placeholder and Deliveries_OtherHWB has none. A test should pin a difference of exactly 1 to the singular key and a difference of 2 or more to the plural key with the right count.